Outside debug mode, the TransportManager window is supposed to stay off screen. Today it can stay visible after startup, because hiding depends on the window gaining focus. The window should still exist but never remain mapped on the display, so tests and users see it hidden reliably.

Right now the form wires only GotFocus to OnFocus, and OnFocus hides the window unless we are in debug mode. The comment inside it says that outside debug mode the window hides as soon as it gets focus. That assumes focus always arrives after the form appears. On a display where the new window is not focused, probably the X setup the tests run under, GotFocus may never fire, so the window stays mapped. The simplest fix is to also hook the form's Shown event to the same OnFocus handler. OnFocus takes (object, EventArgs), so it fits Shown's EventHandler signature as is. Running it on both events should be harmless if hiding twice does nothing, but I still need to confirm that in its body.

I update the comment on OnFocus to say it runs when the window is shown or gets focus. A test should pin down the end state right after startup. A window named exactly "TransportManager" still exists, but no visible one is found. An xdotool search with and without --onlyvisible checks both.